In the sub-weapon selection panel, a slot can be given no sub-weapon (an empty slot), but the item setup assumes one is always present. When the data is null, setup throws on the recent-gun check, the lock icon, the state selection and the tutorial tag logic, so the list breaks partway through. Empty slots need to render cleanly. They should not count as equipped, show no lock icon and get no tutorial tag, while populated slots behave exactly as before.

The item's setup takes a subWeapon and reads subWeapon.Id straight away to decide mIsEquip against mRecentGunList. It then calls subWeapon.IsUnlock for the lock sprite and reads subWeapon.Owned and subWeapon.Store while picking the State. SetTeachTag reads mSubWeapon.Id whenever the guide is running. Some nearby lines already expect a null sub-weapon: the attack label is hidden when subWeapon is null, and the main texture depends on mId being empty. So null is a case the item is meant to handle, and the dereferences are what break it. Any one of them throws a NullReferenceException for an empty slot.

I want to guard each use where it happens rather than return early from setup. The code after these points still has to run for an empty slot: the mask image, hiding the info button, and the label and texture toggles. An early return would leave those stale. With guards, mIsEquip comes out false for null and the lock sprite stays off. In the state chain, the branches that depend on the weapon are skipped, so no new state is assigned on that path. I probably need to check what State an empty item ends up with, whether that is a default or one left over from reuse. SetTeachTag returns when mSubWeapon is null, next to the guide check. That relies on mSubWeapon being assigned before SetTeachTag is called, which I should confirm.

A test should bind a null sub-weapon, both with and without the guide running. It should check that nothing throws, that the item is not equipped and that the lock sprite is hidden. Populated items should keep their current equip, lock and state results.